The parcel command that draws its distance table asks StandardsManager whether the drawing is metric as a method call, IsMetric(). The command needs to get that answer again so the project compiles and the table comes out with the right units.

In ParcelCommands, the block that builds the table opens model space and ensures the distance text style. It then asks TitleBlockDrawer.GetOrCreateTableStyle for a style, passing config.EstiloTablaPersonalizado and StandardsManager.IsMetric(). StandardsManager probably now exposes IsMetric as a read-only property rather than a method, so invoking it with parentheses no longer compiles. I could add a method back to StandardsManager as a shim, but two ways of asking the same question would drift apart. I prefer to read the property at the call site and leave the rest of the table code alone.

Other callers of IsMetric() in the project still need a look, since any left with parentheses will fail to build the same way. A test should check that GetOrCreateTableStyle gets a metric flag that matches the drawing's unit setting, both for metric and for imperial drawings.